The import command code in OblaLio.Commands is hard to follow because many of its locals have meaningless names like flag, flag1, flag3, flag4, flag5, num, num2, text and list. Anyone reading the mesh facet retry, the fast-import cache redo or the lightweight-part checks has to trace each variable back to where it is assigned to work out what it means. Rename these locals so each name says what it holds. Behaviour must not change at all, so reviewers can follow the import pipeline and maintain it safely.

The import routine works, but its locals carry names that describe nothing. flag1 holds whether TryImportIdfFile succeeded. text is the part name, which is componentName when that is non-empty and the file name without extension otherwise. list receives the user-defined attributes for a file. flag, num and num2, flag3, flag4 and flag5 drive the most delicate logic: the CAD-then-facet retry for meshes, the uncached redo of fast imports, and the checks that decide whether every translated file is .xaml or .facetBody. The comments around them already explain the intent. The names just don't carry it.

I want a pure rename with no restructuring. The code suggests bigger cleanups. The two nearly identical extension loops could become one helper, and the three TranslatorHelper.Import calls share most of their arguments. Merging them is riskier than it looks, though. The first extension loop breaks on the first non-lightweight file, while the later one keeps iterating. The retry calls pass null for configName, not configName. Folding these together could quietly change behaviour in an area with licence release and exception paths. Keeping this to renames makes the change easy to review.

The names come from what each value means at the point it is used. flag becomes meshTriedAsCad. It is set only for Mesh-class entries that fall to the default case of the type switch, it switches localEntry.Class to CAD, and later, together with a -1 result, it triggers the facet retry. num becomes importResult because it always holds the return of TranslatorHelper.Import, compared against 0 and -1. flag3 becomes singleSourceFile, since it stays true only when every entry's OriginalFile matches data[0]. num2 becomes index. flag5 becomes allLightweight, which gates switching documentImportType to ExternalRuntimePart. flag4 becomes allFacetFiles in the later block, which checks the same extensions. text becomes partName and list becomes attributes.

One thing to keep in mind: importResult is reassigned after the cache redo and again after the facet retry. The final nonzero check must read the last value, as the comment says, and a rename doesn't change that. The exact conditions also stay as they are: the cache redo still requires data.Count > 1, FastImport and useCache, and its loop still starts at index 1. I also have to make sure no new name clashes with an existing local or field in the same scope. partName, attributes and index probably collide with nothing, but I'll let the compiler confirm. The out variable name changes only in its declaration, the TryGetValue call and the foreach, so nothing outside the method is affected.

Nothing else in the project should need to change. All of these are method-local, and none is a parameter, field or public member. Callers, reflection and serialization can't see them.

For testing, the aim is to show that behaviour is unchanged. It's worth pinning down that a mesh entry whose CAD import returns -1 is retried as Facet and that failures release dynamic licences before throwing. A cached multi-entry import from a single source file should be redone without the cache. Data whose translated files are all .xaml or .facetBody should produce ExternalRuntimePart. An explicit componentName should win over the file name for the part name. Existing tests that cover these paths should pass without modification.